When the commander panel collapses, the tab strip is not hidden correctly. The offset used is based on where the tab control sits on screen when the control is set up, so it depends on window position. Collapsing should hide exactly the tab strip above the panel, wherever the window is.

Right now, setup stores the collapsed offset in sizeStateContext.TabControlCollapsedTop as the negated screen Y of the tab control, from PointToScreen(Point.Empty). The existing comment admits this is measured once and not updated when the control or its window moves. So the value is really the tab control's distance from the top of the screen, not the size of anything in the tab control. On collapse, the tab control gets shifted by some unrelated amount, too far or too little, depending on where the form happened to sit at setup.

What I want to hide is the tab header strip. DisplayRectangle.Top is the distance from the tab control's top edge to its page area. That is the strip height in the control's own coordinates, so negating it lifts the strip above the panel no matter where the window is. It is likely still read only once, so a change in tab appearance or font after setup could make it stale. A test should check that after collapse the tab control's Top equals minus DisplayRectangle.Top, and that moving the form before setup does not change it.